This file imports two namespaces it probably no longer needs: the smart-details spacing builders and the reinforcement tools' temporary namespace. They clutter the file and may cause name clashes or block cleanup of those namespaces. The file should build with only the imports it really uses.

The header brings in SybeMex.Revit.FramingExtensions4D.Forms.SmartDetails.SpacingBuilders and SybeMex.Revit.ReinforcementTools.Temp next to the enums, events, UI base, column model, beam view model and services namespaces. As far as I can tell, nothing in the body refers to a type from either of the two, but I still need to check that before I rely on it. Across the project I am settling ambiguous names. Where a file really needs one type from a crowded namespace, I alias that type, as with IRevertibleChangeTracking and MultilangEnumerationExtension. Here nothing seems to be needed, so dropping both directives is cleaner than adding an alias.

A using directive can also supply extension methods, and removing it can silently change which overload binds. So I will check that no call in this file resolves to an extension from SpacingBuilders or Temp. No behaviour should change. The real check is that the project compiles without new errors and that this file's window still behaves the same.